The in-game UI code has accumulated clutter that makes it harder to read and maintain. The death screen and pause menu build several GUI styles that are never used. The pause menu's value-text style has a misspelled name, and its comment points at a hard-coded line number that no longer means anything. Colors are written as hand-built component values where the built-in named colors would read more clearly. I'd like this tidied up across the menu and UI scripts, with nothing changing on screen: same layout, fonts, colors and rate-prompt behaviour.

Both the death screen and the pause menu are immediate-mode GUI drawing methods in UIController that rebuild their styles every frame. Reading through them, several styles are built but never passed to any GUI.Label or GUI.Button. On the death screen these are textStyle (the deathScreenTextFont, centred, green) and BestStyle (the skin font, right-aligned, white). In DrawPauseMenu they are text1, a copy of the skin button style whose active text colour depends on handleTap, and headerStyle, which is right-aligned and white. None of them affects output. They cost allocations every OnGUI pass and mislead readers. The summary on DrawPauseMenu even says that text1 gets a white active text colour when handleTap is false, which describes a style that nothing draws with.

I'm deleting those four styles outright instead of trying to wire them in. Using them would change what players see, and the goal is a change that does nothing visible. The compiler will confirm that nothing else in either method references them, because any leftover use would fail the build. I'm also trimming the DrawPauseMenu doc comment so it only says that handleTap gates whether taps are acted on.

The value-text style in the pause menu is called rigthTextStyle. I'm renaming it to rightTextStyle and updating its four uses: the score, distance, bottles count and multiplier labels. Its comment explains that the font size starts at 0 and becomes 40, and that "Line 480" overwrites the cyan colour with white. That line reference is fragile and already misleading, so it will say "the next line" instead. I'm writing the initial colour as Color.cyan instead of new Color(0,1,1). Both have alpha 1, so they are identical values. I'm leaving the cyan-then-white sequence exactly as it is. The labels end up white today and must stay white, and collapsing the sequence isn't needed for this cleanup.

In the rate prompt condition, isRateUS == false becomes !isRateUS. The rest of the condition stays the same: the strict GameConter > RateCounter comparison, CanRate equal to "YES", and RateUS not equal to "true". The existing comment about missing int keys reading as 0 still holds.

The same tidy-up carries into the other menu scripts. In StatsMenuController and MenuScreen.DisplayListPair, colours built from 255/255 fractions become Color.cyan and Color.white. Each pair is the same value: (0,1,1) and (1,1,1), both with alpha 1. DisplayListPair's parameter lists becomes pairs, and its loop variable becomes pair, because they hold key/value pairs, not lists. The parameter is positional at call sites, so renaming it only breaks callers that pass it as a named argument, and those still need a check. In MenuScreen's cloud scaling I'm dropping the redundant float casts. I keep the single (float) cast on Screen.height so the height-to-width ratio is still floating-point division, not integer division. The width and height products with cloudsSize stay float because cloudsSize is probably a float field. That's worth confirming before relying on it.

For verification, a test or screenshot comparison should pin down that the pause menu values still render white at size 40 with the Mido-score font, left-aligned. The death screen score should still render green. The DisplayListPair keys should still be white and right-aligned, with values cyan and left-aligned. The rate prompt should appear only under the same PlayerPrefs conditions as before. Cloud scale values should match the previous ones for non-square screen sizes, which catches any accidental integer division.